The backing fields for Database, Tables and Views in the nested RestoredBackupTarget record have cryptic names (bkgc, bkgd, bkge). They give no hint of what they hold. Rename them so each field's purpose is obvious to anyone maintaining the record, without changing behavior.

RestoredBackupTarget is a partial record. It takes its initial values from the Database, Tables and Views primary constructor parameters and stores them in three private fields named bkgc, bkgd and bkge. Each public property reads and init-sets one of these fields. The names are unclear and out of step with normal C# style, so a reader has to match each field to its property by hand. I'll rename them to _database, _tables and _views, following the usual underscore-prefixed camelCase convention. The fields are private, and the property names, types and init semantics stay exactly as they are.

Because the fields are private, any other references could only be in the other parts of this partial record, since partial parts compile into one type. I still need to check those parts and update any uses. No test is needed beyond the build succeeding and the existing record behavior staying the same.